Several purchase-failure and player-load callback handlers take parameters with meaningless placeholder names such as arg1, arg2, b, b1 and arg3. This makes the callbacks hard to read and maintain. Each parameter should carry a descriptive name that says what it represents.

In this file, HandleCoinStoreNoHeartsPurchaseFailed and HandleCoinStorePurchaseFailed take a string named arg1 and a PurchaseFailureReason named arg2. Neither body reads them. The first handler opens the no-hearts failure popup. The second closes the coin store and opens the purchase-failed popup. The string is the IAP identifier, and other handlers already call it iapId, so I use iapId and failureReason. The same placeholders show up elsewhere. A sibling handler already uses iapId but still has arg2. The player-loaded callbacks use b, b1 and arg3 for three bools, which I read as success, notFound and isCorrupt.

This is only a rename. C# matches delegate and event subscriptions by signature, not by parameter name, so subscriptions keep working. In the one place a nested callback forwards all three bools to HandlePlayerLoadedById, I rename the arguments in that call too. No behavior changes, so a test should only confirm the build compiles and that the failure popups still open as before.